When I edit only the amount of an invoice instalment whose payment method is BankSlip, I expect it to remain a bank slip. Today it comes back with a different method. Editing an amount should never change the payment method, or the invoice's payment data ends up wrong.

`PaymentRowViewModel.AllMethods` is the option list the row uses to resolve a method code. It has Cash, Cheque, BankCheque, BankTransfer, PaymentCard, Riba, the direct-debit variants and PagoPA. It lacks CashAtTreasury, PromissoryNote and BankSlip, even though the old comment in `StartIncassa` admits that some codes known to the label mapping are missing. Any lookup of the form `AllMethods.FirstOrDefault(m => m.Code == Method) ?? AllMethods[0]` quietly turns such a code into Cash. The edit flow probably resolves the method the same way before saving, so a BankSlip instalment comes back as Cash.

I could special-case unknown codes in the edit path and keep the raw string. But the real gap is the list itself, and the incasso picker has the same problem. So I'm adding the three codes with Italian labels (Tesoreria, Vaglia cambiario, Bollettino bancario) and shortening the comment to say only that codes absent from `AllMethods` fall back to Cash. The test creates a BankSlip instalment, starts an edit, sets the amount to 120 using current-culture formatting, and saves. It then asserts that there is no `EditError` and that the persisted payment is still BankSlip at 120.